When a saved level is loaded into the editor and saved again, it does not keep its own identity. The editor sets up a fresh UID when it starts and does not take up the loaded one. The level should keep the UID it was saved with, along with its name and author, through later loads and saves, so that it stays the same level.

Today the editor setup makes `central.activeLevel` with a new Guid string and copies that into `currentLevelScriptableObject.UID`. So the editor keeps its own UID, apart from the level data. When `LoadLines` fills in the level, the name and author move into `DataContainer.level`, but the editor's `activeLevel.levelUID` is still the Guid made at startup. The fix is for `ActiveLevel.levelUID` to read `DataContainer.level.UID`, so there is one source. `LEV_LevelEditorCentral` then gives a new level a UID through `FileManager.CreateLevelUID()` when it starts, and a loaded level brings its own.

With that in place, this setup must no longer build `ActiveLevel` with a Guid, since the property can't be set. It also must not copy the UID onto the level root object at setup time, because that value would be stale after a load. `activeLevel` now starts out already made in the field initializer. Whatever reads `currentLevelScriptableObject.UID` probably needs a look.

A test should load a saved level twice across restarts. Each time, the name, author and UID should match the values from the first save.